An upload (push) request that names no file still goes ahead into the access check and the file write, using a null filename. That produces an unclear failure or no clear answer at all. Such a request should be rejected up front and answered with a 400 response.

The handler first decides through isValid whether the upload request is usable. When isValid holds, it checks canPush through CommandContext.AccessManager.GrantAccess and then writes fileData to a file built from CombineInside(absolutePath, filename). A request can pass that check while filename is still null, and the null then reaches CombineInside and the FileInfo constructor. What breaks there probably depends on CombineInside, which I still need to look at. The IOException catch may not catch it, and the client gets no clear bad-request status.

I'll fold the missing filename into isValid right after the existing parsing and before the access check, so no access check or write happens. I'll also add an else branch that sets iRequest.Response.ResponseCode to "400". That covers every invalid request, not only a missing filename, which seems right: today an invalid request just falls through with whatever response code was already there. Guarding filename alone at CombineInside wouldn't give the client a response. Only null counts as missing here. An empty filename still goes through unchanged. Tests should cover three cases: a push with no filename gets 400 and writes nothing, an otherwise-invalid request also gets 400, and a valid upload still writes the file.